The query window keeps its date ranges in a small array and reaches into it with bare numbers (0 through 4) in the picker change handlers, in the method that syncs pickers into the array, and when loading a saved query. Which number means "boxed" or "picked up" lives only in a doc comment, so a mix-up is easy and hard to spot. I want every one of these accesses to say which kind of date it means, tied to the existing date-type names, with no change in behaviour.

Right now the code indexes `dates` with literal integers. The `SelectedDateChanged` handlers for the ten pickers each write a `StartDate` or `EndDate` into `dates[0]` to `dates[4]`, or reset it to `DateTime.MinValue` when the picker is cleared. `SyncDates` copies only the pickers that have a value into the same slots. The loading loop checks `currentQuery.Dates[i].DateType` against `DateType` values and then writes to a numbered slot. The only thing that ties slot numbers to meanings is the summary on `SyncDates`: 0 processed, 1 creation, 2 transaction, 3 boxed, 4 picked up.

That mapping is repeated by hand in forty places. The loader already branches on `DateType.ORDER_CREATION` and then writes to `dates[1]`. So the meaning is named in the condition but only a number in the body. Nothing stops a handler from using the wrong index, and a reader has to keep checking the comment. I'd rather each access name its date type directly.

The code already suggests the approach. `DateType` has `ORDER_PROCESS`, `ORDER_CREATION`, `ORDER_TRANSACTION`, `PACKAGE_BOXED` and `PACKAGE_PICKUP`, and the loader compares against them. Casting the enum to `int` for the index, as in `dates[(int)DateType.ORDER_CREATION]`, puts the name at each use without adding a type or a lookup. A dictionary keyed by `DateType`, or a search of `dates` by each entry's own `DateType`, would be more robust. But either would change how `dates` is built and passed on, and that is more than a readability fix needs. Once every index names its type, the slot list in the `SyncDates` comment is redundant and would go stale, so I'll drop that sentence and keep the part about cleared pickers relying on their change handlers.

The cast only works if the enum's numeric values line up with the current slots: ORDER_PROCESS 0, ORDER_CREATION 1, ORDER_TRANSACTION 2, PACKAGE_BOXED 3, PACKAGE_PICKUP 4. I need to check the `DateType` declaration before relying on that. If its members are in a different order, or have explicit values or gaps, the cast would quietly send values to the wrong slot. I also need to look at where `dates` is created and filled, since each entry probably carries its own `DateType`. The slot at index `(int)X` should have `DateType == X`, or anything that later reads `dates` by entry type would disagree with the pickers. If the enum gains a member later, the array size and this mapping both need revisiting.

The loader's last branch is a bare `else` that writes to the pickup slot for any type not matched earlier. I'm keeping that control flow as it is and only naming the index as `PACKAGE_PICKUP`. The clearing behaviour stays the same: a handler still resets its slot to `DateTime.MinValue`, and `SyncDates` still skips empty pickers. No other file should need edits for this, apart from confirming the enum values and how the array is built.

A test should cover the mapping directly. For each `DateType`, setting the matching start and end pickers should put those values in `dates[(int)type]` and leave the other slots unchanged. Clearing a picker should set that slot's field back to `DateTime.MinValue`. Loading a query that holds one entry per date type should fill the matching slot and pickers. A check that `dates[(int)t].DateType == t` for every member would catch the enum and the array drifting apart.